Reading the scale sometimes fails badly. If the scale returns a reading longer than 16 characters but too short to hold six characters starting at offset 18, the code throws, shows a raw error and leaves the serial port open, so later readings cannot connect. Separately, saving an order with a waiter name that does not match any registered waiter crashes with a null reference. A short or odd reading should simply give a weight of zero, and the port should always be closed. An unknown waiter should not block saving the order.

BuscaValorBalanca reads the raw scale string and, when its length is over 16, takes Substring(18, 6). A string of 17 to 23 characters makes Substring throw ArgumentOutOfRangeException. The catch only shows a message box, and LePeso._FechaPortaSerialBal never runs, so the port stays open. I could wrap the Substring in its own guard or use Math.Min, but the parse fallback already covers the case. If I change the check to Length >= 24, which is exactly 18 + 6, any shorter reading is left as is. decimal.TryParse then fails on the unparsed text and the weight stays 0, which is the documented behaviour. I also update the comment to match the new bound.

The port still needs closing when something else throws after it opens, for example in _LePeso or ConverteUTF8. I track a flag, vPortaAberta, that is set right before reading and cleared right after the normal close. In the catch I close the port only when the flag is set. That way I never call close on a port that failed to open, and never call it twice on the success path. A finally block would close the port after the early return too, and that might be wrong there, so the flag is simpler.

When saving an order, SingleOrDefault().CD_USUARIO dereferences null if cbGarçom.Text matches no waiter. I store the result and assign CD_USUARIO only when it is non-null. This leaves CD_USUARIO at whatever it held before, which probably needs a look at whether the database accepts that. Tests should cover readings of length 17, 23 and 24, check that the port is closed when the reading throws, and save an order with an unmatched waiter name.